SurfaceFiltering's GaussianFilterForArealScans names the elements of its returned tuple, and those names probably don't match how ISurfaceFiltering declares the method. That mismatch blocks a clean build. The implementation's signature should agree with the interface, with the filter's behaviour unchanged.

GaussianFilterForArealScans currently returns a tuple whose elements are named filteredPoints, filteredNorms, filteredPointsIndices, ShowWarningAboutDensity and error. The class implements ISurfaceFiltering. I still need to look at the interface, but it probably declares the same five types without names, or with other names. C# rejects an implementation whose tuple element names differ from the interface method it implements. Tuple names exist only at compile time, so the fix touches the signature and nothing in the filter body.

I could move the names onto the interface instead. That would change what every caller sees through ISurfaceFiltering, and other files are already changing. Dropping the names on the implementation keeps the interface as the one source of truth. The catch is any code that uses SurfaceFiltering directly and reads results as .filteredPoints or .error. I need to search for that, since such code would need positional deconstruction or Item1..Item5. The real check is that the project builds. The existing filter tests should still pass with results read by position.